The field-definition setup code in Jalranix.BrxData refers to measurement units by the bare name `Units` (for example `Units.kArea`, `Units.kVolume`, `Units.kLength`). That short name is probably no longer unambiguous in this namespace, so these assignments either fail to compile or risk binding to the wrong `Units` type. Every `UiUnits` assignment should point unambiguously at the unit enum in Jalranix.BrxEnums. Area, volume and length fields must keep showing and validating in the right units. This has to hold across all the field-definition files.

In this file, the material sub-area block builds several `BrxFieldDefinitionDataDouble` instances: `brxFieldDefinitionDataDouble` through `brxFieldDefinitionDataDouble3`. Each one sets `UiUnits` with the unqualified `Units.kArea`, `Units.kVolume` or `Units.kLength`, next to the matching validator from `brxFieldsManager` (`ValidatorArea`, `ValidatorVolume`, `ValidatorLength`). The code relies on the name `Units` resolving to the enum in `Jalranix.BrxEnums` through the surrounding namespace or using directives. If another type called `Units` becomes reachable, the way the fields are declared stops being reliable. That could be a nested member, a type in `Jalranix.BrxData`, or one from another imported namespace. I still need to check which symbol now collides, but the fix here does not depend on that.

I am writing out the full `Jalranix.BrxEnums.Units` at each assignment. I considered two alternatives. A file-level alias such as `using Units = ...` is shorter, but the same pattern appears in many files and this namespace may gain more members. An alias per file is one more thing to keep in sync, and it can itself clash with a type named `Units` declared in the same namespace. Renaming the conflicting type would reach well beyond this code. Full qualification removes any dependence on lookup order and makes the intended enum obvious to a reader. The enum members stay the same (`kArea`, `kVolume`, `kLength`), so each field keeps its current unit.

The same edit has to go into every field-definition file that assigns `UiUnits`. That covers the scalar-quantity area/volume/length fields, the opening depth and volume fields, the stair footprint area and height fields, and the area, length, height and circumference fields in the other builders. Some sites set the property through a cast, as in `((BrxFieldDefinitionDataDouble) data4).UiUnits`. Only the right-hand side changes there, so the cast stays as it is. I should also search the project for any other remaining bare `Units.` references, including reads and comparisons, and not only `UiUnits` assignments. A missed site would either fail to build or silently use the other type.

Testing this is mostly about the build succeeding and the values staying the same. A test should check that each registered field definition reports the expected unit after setup. Area fields should report kArea, volume fields kVolume, and length fields kLength. Each unit should also still pair with the matching validator in `UiValidationArray`, so that no field changes units by accident.